When a WIM user gets a message from someone who is not in their contact list, there is no contact to attach it to, so the message gets lost. Such senders should appear as contacts in the "not in list" group so their messages are kept and shown.

Looking up a contact by id goes through the base `GetContactById`. An id that is in no group returns null even when `create` is true. The incoming-message path probably asks for the contact with create set, gets nothing back, and has nowhere to store the text. The profile already has `MoveToNotInList`, which `CreateVirtualGroup` uses. The simplest fix is to override `GetContactById` in the WIM profile. It falls back to building a `WimContact` with the id as the display name and placing it there, but only when the base lookup returns null, create is requested, and the id is non-empty.

I'd rather not change the base class, since other protocols may treat unknown ids differently. Plain lookups without create must still return null. The test has gina add finn as a buddy but not the reverse. It should check that finn receives the text and that gina's contact sits in `NotInList.Contacts`.